When a player takes revenge on a rival from the rank list and confirms the stage, the battle does not put that rival on the enemy side. The arena should also not spend energy. The revenge flow needs to start a fight against the chosen rival, at no energy cost.

The revenge flow already works up to the stage screen. Picking a friend node's left button closes the Rank panel and shows "Rival Lv.1" in the T2S0 portrait. Confirming is the gap. Today BuildBattle fills every slot from the stage's own casters. The only thing it takes from the player's data is the current character's deck and nickname, for the player slot. So the opponent picked for revenge never reaches the battle. I'll pass an optional opponent pack into BuildBattle. When it is set, the rival-team slots take the opponent's player name and character data, and the AI plays them. I'm choosing this over editing the stage data itself, because the stage is shared across runs. I'll also add an optional ally next to it, and add one helper for making casters so the player, the rival and the ally all build the same way.

Energy is the other part. The campaign stage takes its cost when you confirm; the stage-run tests expect 17 after confirming. The arena should take nothing. The confirm path probably needs a check on whether this is a revenge fight before it spends energy. The test should confirm from the revenge stage, look for "CasterInfo/Icon_Enemy0/Name: Rival", and check that the server account's energy still equals the local account's energy.